Two tween behaviours in TweenBase are inconsistent. The text-typing tween starts playing as soon as it is built, while the other builders stay paused until played. The restart delay also ignores a tween's ignoreTimeScale setting and stalls while timeScale is 0. Both should behave consistently, so UI animations start when asked and restart on schedule during a pause.

The text builder creates its tween with DOText(...).SetAutoKill(false) and never pauses it. The existing comment says this is unlike the other builders. So a typewriter tween begins the moment it is constructed instead of when the play path runs it, and it can play ahead of time or twice. Appending Pause() makes it match the other builders. Whatever plays the tween probably already calls Play or Restart on it. I should confirm that path handles this tween like the others, so the text tween does not get stuck paused.

DelayReStart always yields WaitForSeconds, which uses scaled time. A tween with ignoreTimeScale set keeps animating under timeScale 0, but its restart gap never elapses. I want to branch on uiTweenClass.ignoreTimeScale and use WaitForSecondsRealtime in that case. Switching everything to realtime would break tweens that are meant to freeze with the game. A test should pin two things. A built text tween is not playing. With timeScale 0, an ignoreTimeScale tween restarts after the delay, and a normal one does not.